The skill-group condition check in StorageData relies on two local booleans named `flag` and `flag2`. Their names say nothing about what they track. One marks whether the current unit or pilot matched a group ID. The other carries the final "every collected unit and pilot satisfied the condition" result that is returned when `m_conditions` is 5. The same pattern repeats across many switch cases, so the method is hard to read and easy to get wrong. I want the two locals and the comments that mention them renamed to describe their meaning. Behaviour must stay exactly the same.

The method sets up two booleans before a large switch over what looks like a skill-group type. In every case it loops over `saveDataMsIdList`, and in many cases also `savaDataPilotIdList`, and checks each entry against the group's IDs. When `conditionsFlag` is false, the first match returns true immediately. Otherwise `flag` is set to true on a match and then checked, which increments `mscount` or `pilotCount`, and is reset to false. After the loops, `flag2` is set from comparing those counts against the list sizes. At the end, if `skillGroup.m_conditions == 5`, `flag2` is returned. Otherwise the method returns false.

Nothing here is broken. The problem is readability. `flag` and `flag2` appear dozens of times across cases 1 through at least 10, plus later ones, and nobody reading a single case can tell what they mean without tracing the whole method. The comments make it worse: they say things like "because flag is reset after counting" and "sorting judgement with flag2". A reader has to decode these names every time.

I'll rename `flag` to `matched`, because it records whether the current entry hit a group ID. I'll rename `flag2` to `allMatched`, because it ends up true only when the counts equal the list sizes. I'll also update every comment that refers to the old names, including the example comment about 3 units and 2 pilots and the comment above the final return. I considered restructuring the duplicated per-case blocks into a helper, since the code clearly invites it. That would be a behavioural refactor across many cases with subtle differences, such as the pilot branch using `else if` and some cases having no pilot loop. I'm keeping this change strictly to names so it stays reviewable and risk-free.

One wrinkle is that `allMatched` is not a pure "all matched" value in every branch. When only one list is non-empty, the MS check sets it true only if the MS list is non-empty and `mscount` equals its size, otherwise false, and the pilot check then overwrites it only if the pilot list is non-empty. With both lists empty it stays false. The name still fits the intent, and I'm not changing those semantics. Both variables are locals and both renamed names are new within the method. Still, I should confirm that nothing else in the method already declares a `matched` or `allMatched`, since that would not compile.

No other files should need changes, because these are method-local variables. I'll make sure every occurrence is replaced, including in the cases whose bodies I'm not reading closely, so no stray `flag` reference remains and the build stays clean.

For tests, the goal is to pin down that behaviour is unchanged. With `conditionsFlag` false, any matching MS or pilot should return true. With `m_conditions` 5, collected units and pilots that all match should return true. Lists where one unit does not match should return false, following the 3-units, 2-pilots example, where mscount 2 gives false. Empty lists should return false. Any other `m_conditions` value without an early match should also return false. Running these before and after the rename should give identical results.